The About window's background version check never disposes the web client, the download stream or its reader. Each check leaves connections and handles open until garbage collection. They should be released as soon as the version text has been read, even when the read fails.

In bw_DoWork I create a WebClient, turn off its proxy to speed up startup, open a Stream to the version file, wrap it in a StreamReader and read everything into fileStr. None of these objects is disposed. The response stream and the connection behind it stay open until the finalizer runs, and that matters if the check runs more than once. An exception from OpenRead or ReadToEnd is caught by the try, but the stream and reader are still never closed.

I am using C# using declarations instead of nested using blocks or a finally, because they keep the existing try structure and indentation intact. Disposal then happens at the end of the enclosing scope, on both success and exception, with reader, stream and client released in reverse order. The reader owns the stream, so it gets disposed twice, which is harmless. The project's language version needs to be C# 8 or later, and that still needs a check. Nothing else in the method changes.